The bundled com.renveto.on Java library needs to call back into the app, but nothing hands it the running activity. Each time the activity is created, the library should be given that activity, so its callbacks always reach the live screen instead of nothing or a stale one.

Today OnCreate hides the virtual buttons if asked, stores the activity in Shared.Application.Activity, and locks pads to landscape before calling base.OnCreate. I'll register the activity with the library's CommonList.ICommons right after Shared.Application.Activity is set, in the same place. That way it's refreshed whenever Android recreates the activity, and it's already in place before base.OnCreate runs, in case library code fires during creation. For the assignment to compile, the activity probably has to implement the library's interface, so I still need to check the class declaration. A static field will keep pointing at the last activity after destroy. That matches how Shared.Application.Activity already behaves, so I'm not adding a separate cleanup.

With the binding types in play, the plain Stream in the asset-copy loop probably becomes ambiguous, possibly with Android.Media.Stream. Writing System.IO.Stream keeps it pointing at the I/O type. A test should launch the activity and check that ICommons refers to it, and that asset copying and the web server still work.